When a delivery order started from ClientesDelivery is paid and registered, the sale screen does not close under Mono. The user is left on the billing form instead of going back to the delivery customers list. The sale screen should close and ClientesDelivery should reappear, as it does on Windows.

After the payment is registered, the code sets Facturacion.BanderitaDelivery and varDelivery. It then calls Facturacion.frmFacturacion.Close() and, if DesdeFormularioDelivery is set, reopens the delivery customers form. The billing form is probably disabled while the payment dialog is up. Mono ignores Close() on a disabled form, so the sale screen stays open. I will re-enable frmFacturacion just before closing it and explain why in the existing comment. The other choice is to re-enable it wherever the payment dialog returns, but that touches more paths. Doing it at the close site keeps the fix next to the cause. It also does no harm where the form is already enabled or where Close() works anyway.

The delivery test already clicks btonAgregar and btonRegistrar and checks the success message and the stored CostoDeEnvio and Total. It should also check that the venta form is disposed after DoEvents, and that the open ClientesDelivery form is visible.